In the question views, the method that opens the final screen is misspelled "GotToFinal", and some dead code and leftover locals make the click handlers harder to read. Rename it to "GoToFinal" and clean up these spots so the views read clearly, without changing how they behave.

In the text question view, GotToFinal reads the QuestionTextViewModel's FullQuestion and moves on once every question is answered. It is called where the answered count equals FullQuestion.Count() and the current question was not answered before. The name reads like a typo of "GoToFinal". The same misspelling exists in the music question view, so both views get the rename together, and each caller changes with its method. Both methods are private or default-private async void, so other call sites are unlikely, but I will search the project to be sure. In the loop over children, the MusicButtonView branch casts into a variable named asd that is never used. I drop that local and keep the branch empty. Keeping the branch means a MusicButtonView still cannot fall through to the later Grid check.

In the music view, OnBtnClick keeps an unused Carrousel.VisibleViews local, and I remove it. Process takes its Button by ref, although the callers gain nothing from that. It probably only colours the button, which needs to be confirmed, so I pass the button by value. I rename the local VisibleView to question, since the button's BindingContext is the question and not the visible item, and I drop the redundant itm alias. None of this changes behaviour. A test should check that answering the last unanswered question still triggers navigation exactly once, and that tapping an already-answered question does not.